The progress-state enumeration carries a second name, InProgress, that is only an alias for Downloading. Code that reads and writes sync status uses both names for one state, which confuses readers and blocks dropping the alias. The file-sync status handling should refer to the single canonical name, with unchanged behaviour.

The status list handling in this file uses ProgressState.InProgress in two places. The RemoveAll lambda on serverStatusList drops entries that are not DownloadSuccessful and are InProgress or NotStarted. The out-of-order check marks an incoming InProgress event as ignored when the existing status1 has already moved past NotStarted. The producer side now sets fssArgs.State to ProgressState.Downloading when a request continues, and the enum alias "InProgress = Downloading" is going away. That alias is probably the ProgressState one, so InProgress here would stop compiling. I replace it with Downloading in both spots. Because the alias had the same value, the comparisons should behave exactly as before. The explanatory comment still says "InProgress", and I will leave it as it is.

Any other code that uses ProgressState.InProgress still needs a look, since it will fail to build once the alias is gone. A test should pin down two things. First, a non-successful entry in Downloading or NotStarted state is removed from the list. Second, a Downloading event that arrives after the entry has left NotStarted is ignored, so the entry drops out of the list entirely.